The text factory's source mixes its language declarations with the construction logic, and carries serialization markers that do nothing for static fields. I want the class split so those declarations can live apart from the constructor, without changing which languages it registers.

Right now SK_TextFactory is marked [Serializable], and it declares seven static Language fields, LANGUAGE_DE through LANGUAGE_ID, each tagged [NonSerialized]. That attribute does nothing on statics, because static state is never part of an instance's serialized form. The constructor runs on every construction and pushes its languages again each time. I am leaving that behaviour alone here.

I will make the class partial and drop the field block and both attributes from this file. The fields are probably declared in another part of the class, since the constructor and other callers still refer to them. I need to check that every name still resolves, with the same static type. Before dropping [Serializable], I also need to check whether anything serializes a factory instance. A test should confirm that constructing the factory still registers the same languages and that each field ends up assigned.